Several test classes each keep their own private helper that logs in as the test user and then sets the pages' 1.2 s double-tap guard (ConfigClass.waitAfterPush) to zero. The deposit jobs, account jobs and card tests all repeat these same few lines, and the comments explaining them are worded a little differently in each class. I want one shared way to get a logged-in run with the guard off, documented once, so the test classes stop repeating it and cannot drift apart. Test behaviour should stay exactly as it is now.

In the deposit jobs tests, every test starts with a private static Run() helper. It calls AppRun.LoggedIn(), sets DalroNo.ConfigClass.waitAfterPush to 0, and returns the run. The account jobs tests have the same body under the name LoggedIn(). The card tests have another copy called Run(). The comments differ, but each explains the same thing: the driver waits for the app anyway, so the 1.2 s guard only slows the tests down. There is nothing broken here. Three copies of one side-effecting setup step are simply three places that can drift, for example if one class forgets to zero the guard or the reason for doing so gets described differently.

The obvious home for this is AppRun itself, next to LoggedIn(). I'll add a static LoggedInWithoutTapGuard() there that calls LoggedIn(), zeroes the guard, and returns the run. Its doc comment will carry the one authoritative explanation. I prefer that to a shared base class for the test classes, because these classes don't share anything else and xUnit doesn't need inheritance here. I also prefer it to an optional parameter on LoggedIn(), because that would leave every existing caller's intent unclear at the call site. A separately named factory says plainly what it does. Callers that want the real guard keep calling LoggedIn().

One edge case needs care. waitAfterPush is a static on ConfigClass, so zeroing it outlives the single run. The local helpers already relied on something resetting it. The new comment will state that assumption ("the next boot resets it"), but I should confirm that the app's boot path actually restores the default rather than trust the wording. If it doesn't, tests that call plain LoggedIn() after a guard-free test could see the guard at zero. I'm not changing that behaviour either way, only writing it down in one place. The order of the two steps also stays as it was: log in first, then zero the guard. So the login sequence still runs under the normal guard, just as the local helpers had it.

Here in the deposit jobs class, I delete Run() and have each test open its run with AppRun.LoggedInWithoutTapGuard() inside the existing using block. That covers Job32 through Job42, the deposit wizard test and the regular top-up test. The Open, Float and Row helpers stay untouched, since they don't depend on the removed method. The account jobs and card test classes need the same replacement, and other test classes probably carry their own copies too, so I should search for the "waitAfterPush = 0" pattern and switch those over as well.

I'll leave the test bodies, assertions and screen texts alone. The point is that each test runs under the same conditions as before, not that anything about the flows changes.

No new test is needed for the helper itself. The existing job tests passing unchanged is the check, since they now run through the shared factory. If I want to pin the behaviour down, a small test could assert that after LoggedInWithoutTapGuard() the value of ConfigClass.waitAfterPush is 0, and that a later plain LoggedIn() boot gets back its default value. That second assertion is the part of the contract the comment now promises.